When `update` runs again before an earlier run has finished, for example because `Increment` changes quickly, the earlier background loop keeps posting results into `Items`. The list ends up with stale entries from old runs mixed in with the new ones. Only the latest run's results should appear, and overlapping solver loops should not run at the same time.

Right now `update` is an async void method. It clears `Items`, then uses `Task.Run` to iterate `getIncrements(initial, Increment)`, and for each value it posts `Items.Add(di)` back through `syncContext`. Nothing ties a posted add to the run that produced it. A second call clears `Items` while the first loop is still posting, so old values leak into the fresh list. The two background loops can also run their solver work concurrently and share `solverWatch` and `SolverDuration`.

I'll keep a `runVersion` counter and capture its incremented value at the start of each call. The posted callback drops the add when the version no longer matches. The increment and the check both happen on the UI context, so a plain int is enough. I'll also serialize the loop body with a `solveLock`. A cancellation token would be the cleaner alternative, but it means threading cancellation into the loop. A superseded run still finishes its work, just invisibly. A test should trigger two updates back to back and assert that `Items` holds only the second run's values.